Weather station reports currently record the PAR (light) reading as a second precipitation reading, tagged with the precipitation metric and the millimetres-per-hour unit. Dashboards and conversions then treat light levels as rainfall. The PAR value from a weather station should come through as a PAR metric in PPFD, kept separate from precipitation.

When the converter handles a weather station pipe message, it fills each field from its position in the data array. Precipitation comes from data[8] with MilliMetreHr and DataPointMetric.Precipitation. Par comes from data[9], but it is built with that same unit and metric. This looks like a copy-paste slip from the line above. Only the value differs, so anything that reads Par.Metric or Par.UnitOfMeasure gets precipitation metadata. That affects how the value is labelled and converted. The fix is to give Par UnitOfMeasure.PPFD and DataPointMetric.Par. The index stays data[9], and the Precipitation line stays as it is.

The test should feed a full ten-field weather station report through processPipeDataPoints with ProductType.WeatherStationController and take the single resulting point. It should use distinct values at positions 8 and 9, such as 3 and 850, so a mix-up shows. It should check metric, unit and value together for both Precipitation and Par, so it confirms that the two readings do not share metadata. It should also confirm that Par gets its own value and precipitation keeps its own. Comparing tuples keeps each check in a single assertion.